When `-details` runs against a resource whose properties can't be fetched (for instance because the stored credentials are rejected), the tool fails with an unhandled communications exception. It should instead print a readable error naming the resource and the reason, and exit with a failure status.

In the `-details` branch, the code loops over `state.Resources`, filtered by the operands when any are given, and writes one tab-separated line per resource. That line reads `ExtensionClientTypes`, `Keywords`, `FileExtensions` and the image file properties. Those getters probably fetch data from the server lazily. So when authentication fails, a `CommsError` propagates out of the loop uncaught, and the user gets a stack trace rather than a message.

I'll wrap the whole `WriteLine` in a try/catch for `CommsError`. I don't want to guard each property separately, because one failure likely means they would all fail. On catching the error, I write "Could not get the details of {RID}: {message}" to standard error and return false, so the command stops at the first failing resource rather than carrying on.

A test should do the following. First list with valid credentials so the resource is cached. Then request `-details example@@Paint` with empty credentials, chained with `-stores`. It should check three things: exit code 1, the stores output still printed, and the error text "Could not get the details of example@@Paint: Invalid credentials".